When no load context is available, the test-download setup does not return null. It also does not release the load connection it opened. Event download items also fail when no online model is present. Missing context or missing online data should be handled cleanly: return null, release the connection, and treat events as offline-only.

Right now the early-return check only fires when loadContext is non-null and CreateTestDownloadItems fails. A null loadContext falls through, which contradicts the comment saying null is returned either way. When we do return null, loadConnection is simply abandoned without being disposed. I'll make the condition short-circuit on a null context, and on that failure path dispose loadConnection through its IDisposable cast before returning. I'm assuming nothing downstream still holds that connection on this path, but that needs a look.

In the event loop, loadContextData.OnlineModel.GetAllEvents() dereferences OnlineModel unconditionally. When there is no online model, every event really exists only offline. So I'll treat a null OnlineModel the same as "not contained", giving OnlyOffline with a Create action, rather than skipping events. Tests should cover a null load context returning null with the connection disposed, and a null OnlineModel producing Create/OnlyOffline items.